The debug-menu test only confirms that each of the 68 rows of DebugForm can be chosen and that the game screen comes back afterwards. It never checks that a row actually does what its label says. Two rows are also wrong today. Dialog types 3 and 6 are opened without the train set and the tab-separated title/text that they draw. The map select menu is opened with its own choice index where a map id belongs, and the debug form stays underneath after the map loads. I want these rows fixed and each row's effect verified.

Today the test walks DebugForm row by row. It opens the menu with the "0" key and taps the first row. After each ENTER it pops forms until the debug form is back on top, then presses DOWN for the next row. When a row closes the menu, it returns to the game screen and reopens the menu at that row. The only check on behaviour is at the very end: row 16 must have opened menu 21. So a row could open the wrong form, do nothing, or leave stray forms behind, and the test would still pass.

Several rows also take a sub-choice picked with RIGHT before ENTER: money up, the dialog type, the event message, and the map select menu. DOWN alone always takes the default, so dialog types 3 and 6 and the later map select choices are never reached. When I look at those paths in the debug form, two are broken. The dialog branch passes plain "对话消息" and a null argument to SubForm.MakeDialog for every index. Type 3 draws the train set of its argument, and type 6 expects a title and a text separated by a tab. I will give type 3 a TrainSet named "对话消息" built from carModels_[0], and give type 6 "对话消息\t对话消息". The map select branch passes mapSelectMenuIndex_ to CreateMapSelectMenu, which is the menu choice, not a map. It should be apdat_.map_.GetMapData().id_, the map being played. That branch also has to Pop() the debug form first, the way 地图选择 does, or the map load leaves the debug form under the game screen.

I am restructuring the test so that every row starts clean. For each row I pop back to the game screen and assert it is there ("before entry e"). Then I open the menu, tap row e, press RIGHT the number of times that row needs, press ENTER, and wait a few frames. Opening each row afresh, instead of chaining DOWN, keeps rows independent. A failure then names its own row, and a baseline such as the money before the press is taken right next to the action. Some rows take RIGHT presses first, and one runs more than once with different RIGHT counts: row 44 with 3 and with 6, row 10 with 1, row 45 with 6, row 49 with 2. Rows 61 and 62 run the new building and new train events, and I skip them in this loop.

For rows that open a form, a table of row and form-type pairs lets me assert the type on top through the Type helper. The other rows get targeted checks. Row 6 sets chip 126 to Exist. Row 10 adds 10000 money. Row 16 opens menu 21, the old final check now kept per row. Rows 42 and 53 show the names of characters 0 and 4, and I press SOFT_RIGHT after 42. Row 45 shows 咖啡店. Row 52 leaves exactly one mail.

Row 49 needs the most care. Inside the map select menu I choose 继续 with RIGHT and ENTER, then wait up to 8000 for forms 22 and 50 to leave the stack. After that the map id must be 0, form 0 must be frmGame_, and the debug form must not be on the stack. That pins both map-select fixes at once. I still need to check that OnStack accepts a form type as well as a form.

DEBUG_CMD stays switched on inside the try and is reset in the finally, so the other tests are not affected.